The code-behind for the template-less curriculum entry page casts controls to the types they already have, such as `((RadTreeView)this.t1)`. This clutters the tree-handling logic and makes it harder to read. The aim is cleaner code with exactly the same behavior.

In the node-handling routine, I read the H7 hidden field of the selected node and pull out the DugumID between "D=" and "||". I then do the same for the tree's first root node to decide `isRoot`. That second lookup wraps `this.t1` in a `(RadTreeView)` cast. It is probably redundant, since `t1` is most likely already declared as a RadTreeView. If so, the cast adds noise and changes nothing. I still need to confirm the field's declared type, because if `t1` is typed as some base control the cast is needed to reach `Nodes`. If the cast goes, the compile itself confirms it.

I keep the `HiddenField` cast because `FindControl` returns a plain Control. The substring parsing and the comparison stay as they are. Other pages get the same tidy-up, for example dropping `(GridItem)` around `item.DataItem`. The check is that the project compiles and the root detection gives the same result as before.